The Teleste sensor wrapper reads several values wrongly, or not at all, from the device. Humidity and lux come back empty because the parser expects a nesting level that the device does not send. Brightness level is missed when it sits under a side's sensors object. Websocket messages longer than one receive buffer get cut and fail to parse. Digital input events throw when the state is not a JSON string. The wanted outcome is that these readings and events come through reliably, so that consumers see real values and not gaps or errors.

Today the humidity reader looks for a "Humidity" property on each sensor and then expects it to be an object holding "percent". The lux reader expects a "brightness" object with "Lux" inside it. Both lookups go one level deeper than the device payload. The device probably puts the number straight under "Humidity" and "Lux", so the TryGetPropertyValue chain fails quietly and no value is set. I want to read the value directly. For humidity, I parse the node's string form with invariant culture after a null check, because a JSON null would otherwise pass TryGetPropertyValue. For lux, I only drop the extra level. The existing GetValue<int> call and the comment about it throwing on strings or fractions stay as they are.

The brightness-level reader walks the top-level items and skips "Not supported" strings. It then expects each object to hold "Brightness" with "Level" directly inside. The real shape probably nests it one level further down: each item is an object of sides, each side has a "sensors" object, and each sensor may carry Brightness/Level. I will skip non-object items up front, then walk sides and then sensors. Along the way I check value kinds with null-conditional access, so a null or scalar side, sensors node or sensor is skipped instead of throwing. The first level that parses wins and we return, which matches the current early return. I could have searched the whole tree recursively, but that might pick up a "Brightness" in an unrelated place. The explicit path is clearer.

The receive loop has a real bug. The buffer is 1024 bytes, and each ReceiveAsync result is decoded and parsed as a complete JSON text, ignoring EndOfMessage. Any message bigger than the buffer, or any message the socket delivers in pieces, is split into fragments that fail JsonNode.Parse. I will gather the fragments into a MemoryStream until EndOfMessage, and stop early if a Close frame arrives so the loop doesn't hang on a closing socket. Then I decode the collected bytes as UTF-8 once. Decoding the whole thing also avoids splitting a multibyte character across fragments. I keep the 1024-byte buffer. There is no cap on the total message size, which I accept for now. The comment above the loop needs to describe the new behaviour.

In the digital-input handling, in both the array form and the object form, the state is read with GetValue<string>(). That throws when the device sends a number or a boolean, and per the comment the exception aborts the rest of that message. I will use state?.ToString() so any scalar becomes a string and null stays null. The comment in the array branch that says reading State can throw is no longer true, so I trim it to mention only handler exceptions.

Tests should pin down these cases. Humidity and lux payloads with flat values should fill in the values. A Brightness/Level nested under side → sensors should be found. A "Not supported" entry and null sides should be skipped without error. A text message delivered in several chunks, including one with a multibyte character split across a chunk boundary, should parse as one message. A numeric or boolean digital input state should raise the event with its string form, and the later inputs in the same message should still be raised.

Nothing else has to change. I do need the System.IO using for MemoryStream. DigitalInputChangedEventArgs.State apparently already accepts a nullable string, but I should check that its declaration allows null.